The per-game table and cup settings and the XP thresholds that arrive in the load_config reply are never read into ConfigModel. Tests get by only because they fill these values in by hand. The client should fill them from the server config, and tests should cover that parsing.

At the moment the GameConfigResultSignal handlers parse shop items, cue items and the daily bonus, and ConfigModel.TableConfigs, CupConfigs and TableXPRequired stay empty. The test setup fills them in by hand for each GameTypes value, so table joins pass without the real parsing ever running. I'm adding a command that goes through jsonData["games"]. It maps each game_id to a GameTypes value and parses "tables", "cups" and "xp_required". I chain it onto the existing GameConfigResultSignal binding rather than writing a separate handler, because it consumes the same JSON.

The catch is that the command iterates jsonData["games"].list without checking for absence. Every config fixture that goes through this signal therefore has to include a "games" key. In this test file the Config string only lists payments items, so I add an empty "games":[] to it. The shared setup then feeds a real load_config with four games, and cups cost 50 against 10 for tables. A test should check that TableConfig has tricks allowed, 30000 turn milliseconds and a real prize of 180, and that the table cost is 10 while the cup cost is 50.